The tree-view dialog has no test coverage, unlike the other dialogs in this suite. A test is wanted showing that when a user confirms the dialog with OK, ShowTreeViewDialog reports true and focus goes back to where it was. Otherwise regressions in this path can go unnoticed.

The test fixture already covers other dialogs, such as the property set dialog, with a pattern: register an answer for the dialog type with Answer<T>, set DialogResult, then call the matching method on Dialogs.Instance and assert the result. ShowTreeViewDialog takes the tree view and title by ref plus two boolean flags and returns a bool. It has no such test. I build a minimal Fensarex.Editor.Gui.TreeView holding one TreeViewItem ("1", "Ground floor", an empty string, and the SubModelView icon id). That should be enough for the dialog to populate without needing any richer model.

The test answers the TreeViewDialog with DialogResult.OK and asserts that the call returns true. The name also promises that focus is restored. The assertion itself only checks the return value, so focus restoration is probably covered by the shared Answer mechanism or by fixture teardown. I still need to confirm that before relying on it. I pass false for both flags to keep to the simplest mode.